In the skin selection screen, moving the selection off a skin that is still locked shows that skin in the plain unlocked frame. A locked skin should keep its locked frame after it loses the selection, so players can still tell which skins they have not unlocked.

When a new cell is picked, SelectPlaySkin resets the previously selected cell, oldSelectClone, by setting its Image sprite to the atlas sprite "frame". It does this whatever the lock state is. Right after, it checks _skinLocks[oldSelect] == 1 and only then hides the "select" child. So a locked cell that was only looked at ends up with the unlocked frame. The fix is to choose the sprite from the same lock lookup: "frame" when the value is 1, and "frameNo" otherwise. That matches how the code already treats 1 as unlocked.

I am keeping the single assignment with a conditional rather than moving the sprite set into the existing if/else. The frame is always set, and only its name depends on the lock state. The "frameNo" sprite name is probably the one that locked cells use when first drawn. I should confirm the atlas really has it, because GetSprite would return null otherwise. A check should select a locked skin, then another skin, and assert that the first keeps the "frameNo" sprite. It should also assert that an unlocked old cell still gets "frame".